In the report-setting popup, changing the type, part number, begin or end date, or posting checkbox writes straight into the private _Current field and skips the form's Current property. Edits made through these controls should go through the same access path as the rest of the form.

Right now cboType_SelectedIndexChanged, cboPN_TextChanged, dtpBeginDate_ValueChanged, dtpEndDate_ValueChanged and chkPosting_CheckedChanged each assign to a member of _Current directly. The form also exposes a Current property. If that property does more than return the field, the handlers skip it. It might create the object on demand or hand back the instance that callers actually read. These events can fire during InitializeComponent or while values are being loaded, before _Current is set. So the handlers could dereference a null or change an object that is not the one the property returns. I still need to read the Current getter to confirm what it does.

The fix is to route every handler through this.Current rather than adding null checks in each one. That keeps a single access path and puts any initialization in one place. The type handler keeps storing SelectedIndex minus one, so an unselected combo (index -1) still gives -2, unchanged. A test should open the form, change each control before and after a settings object is assigned, and check that the value reads back through Current.